Several controller files, many of them generated, carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and sets off unused-import warnings. Each affected file should keep only the imports it actually uses, and behaviour must not change.

In this generated controller, three imports are probably not referenced anywhere in the file: `Fenlalio.CommonLibrary.MvcLib.Exceptions`, `Fenlalio.CommonLibrary.Services.Contracts.Documents.Containers` and `Fenlalio.CommonLibrary.MvcLib.Constants`. The same kind of leftover appears across the other generated and hand-written controllers in MvcBase and Translator. The likely cause is a shared header template that emits a broad set of namespaces whatever the class needs. I trim only the directives and leave every type and member alone.

Editing a generated file means a regeneration could bring the imports back, so the template probably needs a look as well. The risk here is that an import is only used through an extension method or an attribute. Dropping one of those would break the compile instead of changing runtime behaviour. The check is that the solution still builds without new errors and that the existing tests still pass.